Importing a job from a zip file fails when the manager runs on modern .NET, because the asynchronous delegate call it relies on is not supported there. The import should work on .NET, and keep the window responsive and the error reporting it has today.

Right now ImportZip wraps UnzipJob in an UnzipDelegate and calls BeginInvoke with a dummy state of 100 that nothing reads. It then polls IsCompleted, waiting 100 ms each time and pushing a Background-priority layout update so the window keeps repainting. At the end it calls EndInvoke, which hands back the Job and rethrows anything UnzipJob threw on the worker thread. On .NET (Core and later), delegate BeginInvoke/EndInvoke throws PlatformNotSupportedException, so the import breaks before any unzipping starts. I'll start the same delegate call with Task.Run instead. The Task exposes IsCompleted, so the polling loop stays as it is. For the result I'll use GetAwaiter().GetResult() rather than .Result, because it rethrows the original exception rather than an AggregateException. That way callers catching specific exceptions behave as before.

The null check for a zip with no job definition file stays the same. A test should import a valid zip and get the job back. Another should make UnzipJob fail and check that the original exception type reaches the caller. Other BeginInvoke calls in the project probably need the same treatment, and that still needs checking.